Two encoding problems break conversion and unzipping. Encoding conversion never skips files that already have the target encoding, because the comparison ignores letter case only on one side. The ANSI unzip option also fails. Both should work on any system locale.

In the conversion loop I lower-case the name from FileHelper.GetFileEncodingName but compare it with the raw `encoding` value. If that value holds capitals, say "UTF-8", the check never matches. So files already in the target encoding are still read and rewritten rather than skipped. Lower-casing both sides fixes this without changing how `encoding` is filled. I could compare case-insensitively through a string comparison option instead, but ToLower on both sides matches the style already used in this loop. A test should check that a file already in the chosen encoding, given in mixed case, is left alone.

In the unzip handler the ANSI radio button sets the literal "ANSI". That is probably not a name the encoding lookup behind the 7z and DotNetZip paths can resolve. Encoding.Default.WebName gives the real code page name of the current system, so ANSI follows the machine locale. A test should decompress an archive with non-ASCII entry names and the ANSI option chosen.